The integration helpers and communication classes trip code-analysis warnings about redundant parentheses, a local that only aliases a field, and locals that are assigned but never read. I want those warnings cleaned up with no change in behaviour, so real warnings stand out in the build output.

In the byte-to-decimal loop, the shift expression wraps the literal one in its own parentheses. Those parentheses do nothing, so I drop them and leave the outer pair around the shift. In GetOccuranceOrder, source is just another reference to _data. Nothing reassigns it, and it is only used for the count check and the indexer, so reading _data directly behaves the same. The loop still runs to the length argument rather than to _data.Count. I leave that bound alone because this is a cleanup and not a fix for that, though an out-of-range length would still throw.

The same warnings show up in the communication classes. The ClientReConnecter instance is held in a local that is never read, so I construct it without the local. The Bluetooth discovery loop assigns address and never uses it. PairRequest's result goes into pairStatus, which nothing reads. The calls themselves must stay in place because they have side effects. A test should confirm that GetOccuranceOrder and the decimal conversion return the same values as before.